In the server details form, pressing Connect or OK with the name or host left untouched can slip past the "input name" and "check host" messages. The form then goes on with a missing value instead of stopping. Leaving either field blank should always show the message and save nothing.

Right now the handler for ButtonConnect and ButtonOK checks entryName.Text and entryHost.Text with an equality test against String.Empty. A MAUI Entry that the user never typed into probably has a null Text rather than an empty string. In that case the comparison is false, Rush.ReportError is never called, and the save or connect goes ahead with a missing name or host. The host check only runs when ProtocolHelper.HasHostPortUserPass is true for the chosen protocol, and that condition stays as it is.

The smallest fix is to use string.IsNullOrEmpty for both checks, so that null and empty are handled the same way. I am leaving whitespace-only input alone because that would be a separate behaviour change. The port check and the other field checks in this handler still need a look for the same null pattern. The new ServerJobTests should pin down three cases: the name left untouched, the host left untouched, and the port cleared. Each should raise a MessagePage and leave site.json unwritten.